Two screen-reading routines name their byte buffers s5 and s6. One routine reads a screen's header from the project stream, and the other extracts a screen from a backup file. The names say nothing about what the buffers hold, so anyone checking the header parsing has to trace each one back to its Marshal.SizeOf call to find out that one is sized for the screen header and the other for a shape. These buffers should carry names that state their contents, in both routines. Reading, deserialization and cleanup must behave exactly as they do now.

Right now each of the two routines makes two arrays. s5 is sized with Marshal.SizeOf(screenHeaderInfo), filled by pFileStream.Read and then passed to CommonConstants.RawDeserialize to build the Prizm3ScreenHeader. s6 is sized with Marshal.SizeOf(cShape), which is the EV3Shape struct. After the header fields are unpacked and SetTransparentProperty runs, both are set to null. The code works. The trouble is that the names are opaque, and the comment above the buffers in the first routine has to explain that the buffer sizes come from the marshalled struct sizes.

I'm going with btHeaderBytes and btShapeBytes. The bt prefix follows the Hungarian style this codebase already uses in places, and the rest of the name says which struct the bytes belong to. The same cleanup is going on elsewhere: ArrangeZOrderForDataEntry is getting iBehindZLevel and iParentZLevel in place of bz and sz, so I'm keeping to that prefix-plus-meaning pattern. I could go further and drop the shape buffer entirely. In the lines I'm changing it is only allocated and then nulled, never read into. Whether anything else in these routines touches it between allocation and the null needs a check across the full bodies. Either way, removing it changes allocation and is a separate decision, so for this pass I'm leaving it and only renaming. Taking out the explicit null assignments is also out of scope, for the same reason.

Every use has to change together within each routine: the declaration, the Read call (buffer and length both), the RawDeserialize argument, and the null assignment near the end. A missed reference is a compile error, not a silent bug, because the old names go away. The identifiers are method locals, so nothing outside these routines can depend on them. Both routines are changed the same way so they still mirror each other; the comment in the second one already says its object count is taken as in ReadScreenInfo.

There are no real edge cases. The sizes still come from Marshal.SizeOf on the same structs, the Read call still asks for the header buffer's full length, and the bit-packing of the object count and _Reserved handling are untouched. The unchecked return value of Read is left as it is.

For testing, what matters is that behaviour stays the same. Loading a known screen from a project stream and from a backup file should give the same _screenType, object count, _accessLevelScreen and transparency setting as before. The stream position after the header read should still advance by exactly Marshal.SizeOf of Prizm3ScreenHeader.